Two test classes each answer the program's file dialog their own way, and both work around Ui's automatic answering. One pauses Ui's private timer through reflection. The other disposes Ui and builds a new one. Under Mono a file dialog closed through its DialogResult returns Cancel, so choosing a file needs special handling. Tests should be able to ask Ui to choose a given file in the next file dialog, with no duplicated timers and no tampering with Ui's internals.

In FormR1Tests, WithFileDialog reaches into Ui's private "timer" field with Ui.Field and stops it. It then runs its own System.Threading.Timer that looks for a modal form with a "Save" or "Open" button. It types the path into the DropDown ComboBox, clicks the button, restarts Ui's timer, and asserts that it typed. FormGraphTests.ChooseFile does much the same with a WinForms Timer, but it disposes ui and recreates it. Ui already finds every modal box and answers it on the box's thread. It just always sets DialogResult, which under Mono makes a file dialog return Cancel. So the right place to fill in the file name is Ui itself.

I'll give Ui a public FileName. When it is set and the box has a Save or Open button, Ui types FileName into the box's plain ComboBox whose DropDownStyle is DropDown and presses that button. Every other box still gets Answer, including the program's message boxes and FileName-less cases. WithFileDialog then shrinks to setting ui.FileName, calling Click, and clearing FileName in a finally block, so later dialogs get normal answers. ChooseFile changes the same way. The existing save and open tests should still pass, which shows the file really was chosen.